XsSetInfo is split across several files, and each one picks its own meaning for short names through file-level import aliases. In the Alipay file, frm_Message means Alipay_Class_V2.frm_Message. In the WeChat Pay files the same name means WeiXinPayClass.frm_Message, and Tools is aliased to smartOneLight.Tools. Reading one class, you cannot tell which message form or helper a call uses without checking that file's header. Every place in the class should name these types unambiguously. The message boxes for refund check, refund and pay errors must look and behave exactly as they do now.

In this file, `Imports frm_Message = Alipay_Class_V2.frm_Message` maps the short name to the Alipay message form. The refund-permission check, the refund error and the pay error all pass `frm_Message.Message_Icon.Error_` to `Tools_V2.showMessage`. The file also keeps a plain `Imports Alipay_Class_V2`. Other parts of the same partial class bind `frm_Message` to `WeiXinPayClass.frm_Message` instead. VB import aliases only apply to the file that declares them, so this probably compiles today. Still, the same identifier silently means different types depending on which file of `XsSetInfo` you are reading, and that is the confusion I want to remove.

One option is to drop the alias and rely on `Imports Alipay_Class_V2` to resolve `frm_Message`. That could become ambiguous if another imported namespace in this file also exposes a `frm_Message`, and I have not checked every import for that. So I will write `Alipay_Class_V2.frm_Message.Message_Icon.Error_` at each call site and delete the alias. That is explicit and does not depend on import order or on what other namespaces contain. The sibling files get the same treatment: drop their `frm_Message` and `Tools` aliases and fully qualify, for example `smartOneLight.Tools.RIni`, `ShowErr` and `WriteError`. After the change, no file in the class redefines these names.

Every use has to be converted. Any leftover bare `frm_Message` in this file would either fail to build or bind to something unintended, so I will search the whole file, not just the three calls I know about. Behaviour must stay the same: message text, the `Error_` icon, the captions "查询失败!!", "退款失败!!" and "支付错误!!", and `MiddleCenter` alignment. A check should cover three things: the project builds cleanly, a refused refund and a failed refund each show the Alipay error dialog, and a pay error with and without `trade_no` still returns the same strings.